The grouped data set code refers to the per-group-level info object and the scoped data-set lock by opaque type names (z3hZ and zShZ). That makes the grouping, backup-field and sort code hard to read and review. A reader of backupFields4GDS, the summary lookup or the merge sort has to chase these types to learn what they are. Maintainers want these two types known by names that say what they are, used the same way in every place that touches them. Behaviour must stay exactly the same: only naming changes, and every override and caller must still compile.

Right now this subclass of the grouped data set works with two types whose names say nothing. z3hZ is the grouping info for one group level. The code fetches it from xE4Q (the gds-to-info map) to find a parent summary's HC group index. It walks it over xA4Q to reset x24Q or to call SetDataFields. It passes it into backupFields4GDS and getBackupField4GDS, which swap fields in and out of its x44Q backup list. zShZ is built around a data set with a 0 argument before _SortDataSet_Multi runs on the left and right sets. It is released in a finally block, so it acts as a scoped lock on the data set. The base class already names its own fields GroupingInfoList, gdsGroupingInfoList and gdsGroupingInfoMap, so GroupingInfo and DataSetLock fit the code around them.

I am renaming the types themselves and not adding aliases or wrapper classes. A using-alias would have to go into every file and would leave two names for one thing. A subclass or wrapper would break the casts, such as `as z3hZ` and `(z3hZ)GetAt(index)`, and the generic collection types. A plain rename keeps every member the same: xZ4Q, xC5Q, xH5Q, x24Q, x44Q, SetDataFields and Xbxq. So nothing about behaviour can shift. I leave the member names as they are on purpose, so the scope stays small.

The rename has to be complete, or the build breaks. The abstract declarations of backupFields4GDS and getBackupField4GDS in OZGroupedDataSet change their parameter type, so every override must follow. That means this file and the other grouped data set subclass z4hZ, plus any further subclasses, which I still need to check. The xA4Q and xE4Q property types in the partial class and the protected list and map fields change too. The report template's groupingInfosMap and makeDataSource signature change, and so does every DataSetLock construction site, including the one in the base class's order-by path. Comments that name the old type, like the one about the xH5Q flag and the finally-block note in z4hZ, should use the new name so they don't go stale. I also need to check that nothing reaches these types through reflection or by a serialized type name, because a string lookup would not fail at compile time.

For tests, the build itself is most of the check. Past that, I want existing grouping tests to pin down behaviour. The backup and restore of fields per group level must give the same values. Summary-parent HC index resolution must be unchanged. The left/right multi-key sort must still release its lock when the sort throws, so that a later operation on the same data set is not blocked.